The break-parameter calculation in the Inventor model code stores its result in a throwaway local variable just to return it on the next line. It does this both in the early no-breaks path and in the final path. This adds noise. The method should return its results directly, and its behaviour must stay exactly as it is.

The method that computes the break creation parameters has two exits. In the early path, it sets possibleBreaks to null to signal that the segment is drawn without breaks, builds a BreakCreationParameters with zeros and false, puts it in a local called zero, and returns that. At the end, it builds BreakCreationParameters from breakLengthInCm, requiredSpace, scalingOverride.UseBreakScaling and scalingOverride.BreakScaling, puts it in returnValue, and returns it. Neither local is used for anything else. They only make the reader check that nothing happens between the assignment and the return.

I will return the constructed objects directly at both sites. The constructor arguments and their order stay exactly as they are. The null assignment and its comment stay in place before the early return, and the call to CalculateBreakOperationPositions is untouched. This is purely cosmetic, so nothing else needs to change. Existing tests should keep passing: the early path still returns all-zero parameters with possibleBreaks null, and the normal path still returns the computed values.